The HW monitor window always opens at a fixed size, docked just to the right of the controller. When a user moves or resizes it, the layout is lost the next time the app starts. Its size and position should be kept in the saved desktop and restored from it, the way the log view's already are.

Startup currently docks the HW monitor with a hard-coded Size(400, 150) and a location computed from Controller.Instance.Right + 10. Nothing in the app settings holds its geometry. The log view, by contrast, has a LogViewSettings property that returns a ViewSettings and upgrades a plain ModuleSettings read from a desktop into a ViewSettings. I'll add a HWMonitorSettings property beside it that follows the same pattern. When no value exists yet, it defaults to Size 400×150 and Location (290, 0). A fixed X replaces the old Controller.Right-relative offset, which the settings object cannot compute. The startup code will then dock the HW monitor using hwMonitor.Settings.Size and Location.

The HWMonitor form needs a Settings member that probably returns this property, and it should write its bounds back when it moves or closes. That part still needs a look.

An older desktop file may carry only a ModuleSettings, or nothing at all for this window, so the getter has to upgrade the first and fall back to the default for the second. A test should close the HW monitor, bring it back from the View menu, and check that the desktop still saves.